The two task readouts in the APC device code (reading a task by type and index, including the timed variant) send their request through the base device's Execute with an explicit policy. That overload probably does not exist on the base class, so these reads cannot run. They should go through the APC device's own ConST exchange, keeping the explicit timeout and try-count policy, so task data can be downloaded again.

Both reads build a fresh iPolicy from Policy.RequestTimeOut, Policy.ReceiveIdleTimeOut and Policy.TryCount. They then call base.Execute with that policy, RWMark.Read, the telegram, the task type as an int string and the task index. The base device probably offers only Execute(RWMark, command, args) and the prepared-command forms, not a policy-taking ConST exchange. The APC class is gaining its own Execute(iPolicy, RWMark, string, params string[]), which builds an iConSTCommand from Prefix, Address and CmdPostfixs and hands it to CommInstance with the given policy. So I call it through this. The binary-command retry loops elsewhere get the same base-to-this switch so that every exchange resolves to the APC overloads. I considered adding the overload to the base device instead, but the ConST command construction and encoding choice belong with the APC code.

The comment above the first call says it deliberately avoids this class's own Execute. That is no longer true, so it needs a rewording. The policy values and argument order stay exactly as they are. A test should check that a task read sends a Read ConST text at the device's address carrying the type and index. It should also check that the explicit policy, not the default Policy, governs timeout and retries.